This services file no longer compiles. The names BatchType, BatchStatus, ElementList and ScanQueue are ambiguous among the imported namespaces. The batch ID and type request reads also no longer fit the request-property helper. It needs to build again, with the same runtime behaviour.

The file imports several Meldanix namespaces, probably including one with its own BatchType, BatchStatus, ElementList or ScanQueue, so those unqualified names now resolve ambiguously. I would rather pin each one with a using alias at the top of the file than qualify every use. The intended types are Meldanix.Common.Core for BatchStatus and BatchType, Meldanix.Types for ElementList, and Meldanix.Core.Batch for ScanQueue. Each call site then stays untouched. I still need to check that these are the types each use actually expects.

The batch handler reads ID and Type through GetRequestProperty<long> with an int literal default. Sibling services are moving to letting the default's type drive the call, so I pass 0L and drop the explicit type argument. The defaults stay 0, and the existing comment about unchecked zeros reaching BatchBase.FromID still holds. A test should confirm that requests with and without ID and Type reach FromID with the same values as before.